The core project does not build against the current versions of the imaging and TIFF libraries it depends on. Three things no longer compile: the channel-ordering helper calls that build the fresh-frozen and FFPE filter lists, the code that writes brightfield-overview and label JPEGs, and the code that writes the flow-cell overview TIFF. These call sites need to compile again. Filter ordering, output file names and the written images must stay the same, because operators and later processing rely on these files.

Today FreshFrozenFilters and FfpeFilters pass their four FF channel names as loose arguments after Scanner to ChannelNameUtilities.ChannelsInAcquisitionOrder. Both then map the result through GetFilter or GetCameraFilter. The overview-saving code calls WriteRgb on slideOverview.SampleBfOverview.Image and on slideOverview.Label.Image, and the flow-cell path calls Write(path, null) on overview.FlowCellOverview.Image. Those call sites no longer compile. My guess is that the ordering helper now wants an explicit array, and that the image writers are now reached through Mango.Tiff.Support rather than as members on the image type.

I will wrap each channel set in an explicit array and keep the same four names in the same order. Which filters come out should therefore not change, assuming the helper still reorders by scanner acquisition order. The writes will go through Mango.Tiff.Support.WriteRgb and Mango.Tiff.Support.Write with the same paths and the same false flag. In the flow-cell call, the bare null is ambiguous, probably because Write has more than one overload that would accept it, so I cast it to string. I still need to check that the string overload treats null the way the old call did, most likely meaning no description. I am not adding a local shim to bring back the old member syntax. The library shape is what changed, and a shim would only hide it.

Several other files in the project are being fixed for the same library update, so this is one part of a wider build repair. A test should check that FreshFrozenFilters and FfpeFilters return the same filters in the same order as before for a given scanner. It should also check that the BfOverview, Label and flow-cell files are still written at the expected paths and still decode as valid images.